The sound block control in ZalreVo uses fully qualified WPF type names such as System.Windows.Controls.UserControl and System.Windows.Visibility in its class declaration and its visibility-switching code. The rest of the file uses short names, so these stand out and make the code noisier and harder to read. The wanted outcome is the short type names throughout, with no change in behaviour: the same elements are shown or hidden for each block type.

BlockSoundControl derives from System.Windows.Controls.UserControl spelled out in full. The method that sets up its layout does three things. It hides every child of Soundcontainer with System.Windows.Visibility.Hidden. It makes Left, Right, LeftLabel and Mid visible. It switches on Block.BlockType to set label text and show SoundList, and for PlaySoundUntilDone it also shows MidLabel. The full namespace qualification adds nothing, because the file already refers to UIElement unqualified, so the System.Windows namespace is probably imported at the top. This is purely a readability cleanup. I will shorten the base class to UserControl and every Visibility reference to the bare Visibility enum.

The one thing to check is name resolution. Inside a class that derives from UIElement, the bare name Visibility could bind to the inherited Visibility property instead of the enum type. C# handles this "Color Color" case: the property's type is that same enum, so member access like Visibility.Hidden resolves to the enum member. UserControl must also resolve without ambiguity. If System.Windows.Forms were imported, it would clash, so I need to confirm there is a using for System.Windows.Controls and none for WinForms. The partial class in the XAML-generated file declares no conflicting base, so nothing else has to change. A test only needs to confirm the control still builds and shows the same elements for PlaySound, PlaySoundUntilDone and StopAllSounds.